The cross-server battle test checks the reward-count and travel-scroll flow but never opens the battle record. A player with no history should see the empty-log state, and today nothing catches a regression there. Cover it before the test enters the battle map.

The test opens function 79003108 and checks the layer label "Layer 1: 3 rewarded fights left". It then clicks m_uiAddRewardNumButton and waits for the "Not enough Travel Scroll." notice. After that it goes straight to m_uiGoToButton and confirms the dialog through Ask's m_objLeftBtn. The record button on the same panel is never touched, so a broken log window or a wrong empty state would slip through.

I add a short detour right after the notice and before the player leaves. I click m_uiRecordButton, wait for ui_servicebattlelogwindow(Clone)/m_objNoPanel, and close the window with m_objClose. I put it here because this is the point where alice has never fought cross-server, so the "no records" panel is a stable, deterministic result to assert on.

The window has to be closed. Otherwise it would probably sit over the cross panel or block the Go To click that follows.

I still need to confirm that the exact UI paths exist, and that the window's root is under Players.Ui as I assume.